Loading a payment source's related PgPayment records returns the wrong result. The query still sends a bare WHERE fragment, which the data layer no longer accepts. It also filters on a SourceFK column, but the link is PgSourceFK. Each source's non-deleted payments should load correctly.

Right now PgPaymentPgSourceFKs hands DTO.PgPayment a fragment starting with "where PgPayment.IsDeleted = 0 and PgPayment.SourceFK = ". The other model accessors are moving to full statements such as "SELECT * FROM tbX WHERE …", so the DTO loaders probably expect a complete query now. A bare fragment like this one would likely fail. The column is also wrong for this relationship: the method is named for the PgSource foreign key, so the filter belongs on PgSourceFK.

I'll build "SELECT * FROM tbPgPayment WHERE IsDeleted = 0 and PgSourceFK = " followed by EntryID and myFilter. Dropping the PgPayment alias matches the sibling accessors that query a single table. The myFilter handling stays as it is. A test should confirm that a source with several payments, one of them soft-deleted, returns only the live rows that belong to it, both with an empty sqlFilter and with an extra condition.